When sign-in cannot reach the score server, the leaderboard sits under the "Loading score..." overlay until it times out after nine seconds, and the level name is not shown. A failed or empty reply should show the cached leaderboard at once.

Today the download handler in ScoreServerManager parses the body even after a WWW error. A missing or non-object body leaves dict null, and the cast of dict["game_score"] then throws. The completion callback never runs, so the board never fills and only the overlay's nine-second timeout ends the wait. I would rather treat a null dict as an empty list of rows than add a separate error branch. That way the existing datas.Count > 0 check keeps the cache untouched, and the callback still fires on the same path as a normal reply. The other option, waiting on the overlay's timer, is the behaviour I want to remove.

The sign-in test should check three things after half a second: FaceBookLedBoard is loaded, ElmevoLoadingScene is not, and textLevelName reads "LEVEL-1". The overlay's own behaviour still needs coverage: its texts, the ping-pong alpha and the nine-second dismissal. So the test loads ElmevoLoadingScene additively and keeps the existing checks on it. Nearby fixes go in as well. Player rank is set only on the player's own row, and the score upload runs on the manager with a no-op callback rather than null.